Right now the ticket tool never tells anyone when a newer version exists. Every user has to fetch and install updates by hand, so old copies stay in use. When the tool starts, it should check a configured update address, using the server token it already has. If a newer version is published, it should offer it in an "Update beschikbaar" dialog. If the user accepts, it downloads the installer, runs it silently and exits. If the version is not newer, nothing should be offered or downloaded.

Today MainForm sets up its controls and wires the Verzenden button to SendAsync, but nothing runs at startup. The test class, TicketTests, only covers sending. Its Send helper fills the form's file list, hooks Shown to await SendAsync and then close, and runs the form with Application.Run. I want a startup check hooked to MainForm's Load. It takes the form as dialog owner, plus the UpdateUrl and Token read from the Server settings. I'll keep the logic in its own static method so a test can call it against any URL without building a full MainForm. Running the downloaded installer with /VERYSILENT /SUPPRESSMSGBOXES /NORESTART and then quitting is probably simpler than having the program replace its own executable while it runs.

That quit is a problem for the tests. Application.Exit closes every open window, not just the one that started the check. xUnit can run separate test classes in parallel, so an update test could kill a window that a send test is still using. So I'll merge everything into one class, renamed Tests, with a comment giving the reason. I'll also pull the Shown-then-Close pattern out of Send into a shared Run helper that takes any async job.

A static constructor hooks Application.Idle. It finds any open form titled "Update beschikbaar", records that it was offered, and answers Yes the way a user would. For a newer version ("99.0.0"), the test asserts the offer was made. It then polls up to 100 times, 100 ms apart, for TicketCreatorUpdate.log in the temp folder and checks that it holds exactly the silent-install arguments. For "0.0.0", it asserts nothing was offered and TicketCreatorUpdate.exe never appears. Both tests delete those files first so leftovers can't fool them. The stub server still needs a look: it has to take a "--version" argument, serve update.json, and supply an installer that writes its arguments to that log.